The task-grouped monthly report pages over distinct tasks, but the task keys have no defined order before the page is cut. Rows can shift between pages or repeat across pages from one request to the next. Each page should return a stable, predictable set of tasks.

Right now the query groups the filtered rows by TaskId and task name, selects the keys into list3, then applies Skip and Take using the one-based CurrentPage and PageSize. Nothing orders list3 before Skip, so which tasks land on a page depends on whatever order the database returns the groups in. That order can differ between runs, and the page query and the later join back to the rows may not agree. The fix is to order the keys by TaskId before paging. TaskId is unique per key, so it alone gives a total order and no tiebreaker is needed. Ordering by task name would not be unique.

The same unordered paging pattern shows up across sibling reports, which group by organization, user and department, or project. Those need matching id ordering. A test should seed more tasks than PageSize and check that consecutive pages come back disjoint, in ascending TaskId order, and that together they cover every task.